The web form code behind these pages produces a stream of compiler warnings about variables that are declared or assigned and never read. There are HttpContext locals grabbed on page load and logout, an opening cumulative achievement that is parsed but never used, TryParse results stored into booleans nobody checks, and an empty ListItem list built while loading the unit. The noise hides warnings that matter, and it suggests the code relies on values that it ignores. I want these dead locals gone from this page and its sibling pages, with no change in what users see or what is saved.

On first load and on logout, this page reads HttpContext.Current into a local and never touches it again. In the save routine, both target_aspertender and achievement_cumulative are parsed from the opening row. Of the two, only iTargetAspertender feeds the "Target already achieved" comparison. iAcheievecummulative and the two booleans returned by TryParse are never read. The same goes for the boolean from parsing the latest row's achievement_cumulative into iAcheievecummulative_maxslno. When the unit is filled for a component, a List<ListItem> is created and then dropped.

Each of these is plain dead code. Reading HttpContext.Current, creating an empty list and calling double.TryParse on a string have no side effects that the rest of the method depends on. The fix is to delete the unused locals. The TryParse calls whose out value is used stay as bare statements, with no boolean captured. TryParse writes 0 to the out value on failure whether or not the result is kept, so the comment about a blank total leaving iTargetAspertender at 0 stays true. I could instead add checks on those booleans, but that would change validation behaviour, and this task is only about cleanup.

There is one edge to confirm. Dropping the opening row's achievement_cumulative read also drops an index into that column. That matters only if the query stopped selecting the column, and it probably still selects it. Rows[0] is still indexed for target_aspertender, so behaviour when the row is missing does not change. The other target and works pages use the same pattern and need the same sweep: HttpContext locals, unused parsed cumulatives, discarded TryParse flags, and throwaway lists. Some of their SetZero methods also compute an Indian-time date string they never use, and unused exception variables in catch clauses can become a bare catch of Exception.

For testing, the build should be free of the unused-variable warnings on these pages. Saving a weekly target should behave as before. It should be refused when the opening row is absent, refused when the latest cumulative already exceeds the tender target, and accepted otherwise. Logout should still redirect to default.aspx.